The query form UI_SVC_9338 no longer compiles against the current shared UI and proxy libraries. Several toolbar button values it uses (Query, LocalRetrieve, View) and the BeginOfDay date truncation value are no longer recognised. The LoginKey reference is ambiguous, and the proxy's Dispose call no longer resolves. Sibling forms in the same module are being brought up to date as well. Please update this form so it builds again and keeps its behaviour: the query button still runs the query, the date ranges still default to start of today through now, and the service client is still released after each call.

This form still targets the old member names in the shared libraries. GetButtons builds the toolbar from ToolButton.Query, LocalRetrieve, Save, Modify, View, Add and Print. The click handler checks for ToolButton.Query to call DoQuery. The date defaults call GlobalClass.TruncDateTime with DateTimeType.BeginOfDay. The finally block calls proxy.Dispose() directly. The library's enums now use the names Refresh, Browse and DayBegin. Dispose on the proxy probably now resolves only through IDisposable, which would explain why the plain call fails. There is also an unused using for QUADEDOR.Global.OperatingInformation. It probably brings in a second LoginKey that clashes with the one in QUADEDOR.Proxy.QueryTemplate.

I am following the same pattern as the sibling forms. I map Query to Refresh in both the button array and the handler check. View becomes Browse, and BeginOfDay becomes DayBegin. I drop the OperatingInformation using and pin LoginKey with an alias to QUADEDOR.Proxy.QueryTemplate.LoginKey. I prefer the alias to fully qualifying every use because it is one line, it matches the other forms, and it leaves the body alone. For disposal I cast to IDisposable inside the existing finally. A using block would restructure the method for no gain here, and the finally already releases the client on both success and failure.

LocalRetrieve has no obvious counterpart in the new enum. Mapping it to Refresh as well puts Refresh in the array twice, so I still need to check how the base DGMF toolbar treats a duplicate entry. Whatever the mapping, the handler must still dispatch only Refresh to DoQuery, and nothing should trigger a second query. The DayBegin value must still truncate to midnight of the current day, so tdcdAdt and tdcdOprt keep defaulting from start of today to now. A test should build the form, check that Refresh runs DoQuery, check that the default range starts at 00:00 today, and check that the proxy is disposed when the call throws.